Opening the EQ page before any group is connected, or with a selected group that matches no channel, crashes. It also crashes when typing a delay there. The page should open empty and take such input quietly, so users can browse before connecting.

The load routine in DrawControll clears Draw and then reads ChList[0].Device.Pasport.Fw with no check. The existing comment already admits that this throws when a selected group matched no channel. The same happens when nothing is selected at all, which is now possible because the form no longer forces SelectedIndex to 0 on an empty listBoxEQchan. ShowDelay indexes ChList[0] in the same unguarded way, so a keystroke in textBoxEQ_Delay also probably ends up there. The simplest fix is an early return when ChList is empty, placed after Draw.Clear so the panel still shows blank. I prefer this to inventing a placeholder channel, which would show false data.

Other entry points that touch ChList[0] or the active band, such as dragging on panelEQ with ActiveBandNum at -1, still need a look. A test should open the EQ page with a module picked but not connected. It should check that the list is empty, type a delay, and drag the marker handle, all without throwing.